Remove the redundant parentheses around the first Replace call on buff2, in the two places that turn full-width parentheses into half-width ones and asterisks into ▼. The same tidy-up runs through the project's readers and option forms. Output should not change; the aim is easier reading.

In both reading-formatting spots, buff2 is built from the on- and kun-readings. It is then passed through three chained Replace calls: "（" to "(", "）" to ")", and "*" to "▼". The first call is wrapped in an extra pair of parentheses that does nothing. Method calls already chain left to right, so dropping the wrapper keeps the same order of replacements and the same result. For example, カ with はな（やか） still gives "カ、はな(やか)". I am not merging the two copies into a shared helper here. That would be a larger refactor than this tidy pass needs.

The same kind of cleanup belongs in the CSV readers, with the doubled parentheses in the EndOfData and empty-field checks. It also belongs in the settings forms, where temporary filename variables hold values that are each used only once and can be inlined. No behaviour changes anywhere. A quick check that a known kanji entry still renders its readings with half-width brackets and ▼ is enough to confirm this.